Coin flags come from one save file that every level shares. When another level wrote that save for a different number of coins, loading it in a level with more or fewer coins breaks coin activation and the end-of-level coin count. Each level should load any saved flag count, show its own coins correctly, and keep the other level's extra flags.

Right now `loadPlayer` replaces `acquired` with `data.acquired` as it stands. The comment there assumes its length matches the coin count, but nothing checks that. `setActivation` loops to `acquired.Length` and indexes the coins by the same counter. A longer saved array probably runs past `coins`, and a shorter one leaves the later coins untouched. The museum count in the save path has the same problem: it loops to `acquired.Length` but reads `coinsGet[x]`. Both level scripts, `LevelCoins` and `LevelCoins1`, share this code.

Each loop should be bounded by the array it reads: `coinsGet.Length` for the run count and `coins.Length` for activation. I also grow `acquired` after loading to the larger of its length and `coins.Length`. Trimming it to fit would silently drop flags that belong to a level with more coins. Growing it to the larger length keeps those flags and makes every index into `acquired` valid here. The same fix goes into both scripts.

A test should cover both directions. First, four saved flags loaded into a three-coin level, where taking one coin gives a museum count of 1. Second, one saved flag in a three-coin level: only the first coin is hidden at start, and after taking the third coin and winning, the save reads true, false, true with a coin level of 1.